The gamepad code has three reliability problems. When opening or acquiring a device fails, the exception is silently discarded and enumeration restarts at once, so a device that keeps failing spins the CPU and the application is never told why. After a disconnect and reconnect, the old polling loop can stop the new loop's polling or keep running alongside it. And a client that subscribes only to button releases, not presses, probably gets release notifications for presses too. Connection failures should be reported and retried at a sensible pace, each polling loop should stop only itself, and press and release events should fire correctly whatever a client subscribes to.

In the connection loop, the branch that walks the enumerated devices and tries to open and acquire one wraps everything in a catch that ignores the exception. The comment above it says so: the outer loop enumerates again straight away, without the one-second wait the other path uses. A device that is present but keeps failing to acquire therefore produces a tight retry loop, and OnGamepadError never fires. I will keep the catch, pass the exception to OnGamepadError, and then sleep one second before the next pass. The comment has to change to match. Rethrowing is not an option because it would kill the loop thread, and the retry behaviour is what we want.

The polling loop reads looperCancelToken and calls looperCancelSource.Cancel() through the shared fields on every pass and in both error paths. A reconnect probably assigns new values to those fields before the old loop has finished. The old loop would then test the new token and possibly never stop, or its error path would cancel the new source and stop the healthy loop. So I capture the source and the token in locals when the loop starts and use only those. Each loop then checks and cancels only its own pair. I should still check the code that creates the looper, to be sure it always assigns a fresh source before starting a thread.

In the button and d-pad handling, the press branch is guarded by both the value test and OnButtonPressed != null. When nobody subscribes to presses, a pressed button or a d-pad direction drops into the other branch, which is probably the release path, and raises a spurious release. The invoke already uses ?., so the null check in the condition adds nothing except this wrong branching. I remove it and leave the value tests unchanged: greater than zero for buttons, zero or more for the d-pad.

A test should attach only a release handler, feed a buffered press and check that no release event arrives. A second test should make acquisition throw and check that OnGamepadError fires and that retries are about a second apart. A third should run a reconnect and confirm that the old loop's error path does not cancel the new loop.